The British National Grid projection code is hard to read and check against the published Ordnance Survey formulas. The true-origin fields are called theta and delta although they hold latitude and longitude. The powers of n are named one step off, so n1 is n squared. Locals in the degrees/minutes/seconds conversion and in the WGS84-to-grid path are named after the wrong thing. Some calls qualify the class from inside itself or copy vectors for no reason. Please clean up the naming and redundancy without changing any numeric result, so the maths can be checked.

The class holds a Transverse Mercator projection for the British National Grid, with a forward Project, an iterative Unproject, degree/minute/second helpers and the wrapper methods that go through Wgs84ToOsgb36 and Osgb36ToWgs84. The maths looks right, but several names say the wrong thing. Anyone comparing it with the Ordnance Survey formulas has to translate as they read, and that is how real errors get missed.

The worst case is the meridional arc expression used in both Project and Unproject. There, n1 holds n*n and n2 holds n*n*n. The published formula is written in n, n², and n³, so a reader sees "(5/4)·n1 + (5/4)·n2" and thinks of the wrong powers. I'll rename them n2 and n3 in both methods. Every use moves with its variable, so the coefficients and the value are unchanged. The second term still writes 3.0 * n * n inline rather than using n2. That is the same value, so I'm leaving it alone to keep the edit focused. The origin fields originTheta and originDelta become originLatitude and originLongitude, since they are 49° and -2°, the grid's true origin. That also makes the inline "// 49.0" and "// -2.0" comments in Unproject read naturally.

In DecimalToDegMinSec, the local called sec is actually the fractional part of a degree, and tSec is the part left over below a whole minute. I'll call them degreeFraction and minuteFraction. The IEEERemainder calls, the negative-result corrections (adding 1.0, or 1/60), and the final scaling by 60 and 3600 stay the same. The floating-point edge cases behave exactly as before. That includes inputs where IEEERemainder returns a negative remainder, and negative decimal degrees. This is a pure rename, not a fix.

In the WGS84-to-grid method, the local named wgs84 holds the output of Wgs84ToOsgb36, so it is really OSGB36 latitude and longitude. It becomes osgb36, and the non-ignored branch's projected becomes osgb36LatLong. Several calls rebuild a Vector3D from the same X, Y and Z of a vector they already have. ProjTest and the helper that ends in Project(tmp, ...) also qualify methods and the Datum type with BritishNationalGrid while already inside that class. I'll drop the qualifier and pass the existing vector straight through.

Passing the vector straight through is only equivalent if Project, Unproject and Wgs84ToOsgb36 don't change their argument in a way the caller then sees. If Vector3D is a struct, which seems likely, there is nothing to worry about. If it is a class, I still need to confirm that those methods only read from it. The IgnoreProjectionZ branch must keep building a new vector, because it deliberately zeroes Z before the datum shift and then restores position.Z before projecting.

Tests should show that nothing moved. ProjTest projects 52°39′27.2531″N, 1°43′4.5177″E on OSGB36. Its easting and northing should match the values from before the change to well under a millimetre. A round trip through the WGS84-to-grid method and Osgb36ProjectedToWgs84 should return the input, in both IgnoreProjectionZ modes. DecimalToDegMinSec should give the same degrees, minutes and seconds for a few values, including ones near whole minutes.